The group checkout test checks totals, days and billing, but it never checks the AutoNumber given to the new checkout record. It should confirm the checkout gets the next number after the current highest one in tblCheckout, starting at 1 when the table is empty. That keeps checkout numbering from silently drifting or repeating.

The test GroupCheckoutSavesEachRoomClosesTheCheckinAndOpensTheBill prepares "CI-2", reads the days label, saves with 2 and gets back the checkout row. It then asserts a long array of counts and amounts. Nothing pins down how the checkout's AutoNumber is assigned, so a numbering regression would go unnoticed. Checking against a hard-coded value would be brittle, because other tests or seed data may already have written checkout rows.

So before calling Prepare I read MAX([AutoNumber]) from [tblCheckout] through Ui.Rows. After Save I assert that checkout["AutoNumber"] equals that max plus one. If the table is empty, MAX comes back as DBNull and the expected value is 1. I convert with Convert.ToInt32 because the provider's numeric type is unclear. The expected value is an int, so the column should probably hold an int too, or Assert.Equal's object comparison may fail. Whether that is so still needs a look.